The online tests locate the guild's recruit button and the invite dialog's accept button by matching raw numeric command ids such as 469827594u and 121813968u. The same magic numbers are repeated in the windows that assign and handle those commands. Nothing ties them together, so a renumbered id would quietly break the lookups. The tests should refer to these commands by readable names that cannot drift from what the UI uses.

Right now the online test searches the friends window for a StretchImageButton whose GameAtMap.Command equals 469827594u, which is the recruit command CGuildWindow sets on its button and handles in OnCommand. It also searches the CIncentivizedWindow for a CImageButton with command 121813968u, the accept button's command, which CHireFriendWindow's hire button shares. These literals are copied in several places: CGuildWindow, CHireFriendWindow and CIncentivizedWindow. If one copy changes, the test's lookup probably finds no button, and the failure only shows up later as an unclear null.

I'm moving the UI code and the tests to shared named constants, GlobalEventIds.EventId_RecruitPressed and EventId_HirePressed among them, in the same step. That way the button setters, the OnCommand switch cases and the test predicates all read from one source. The switch cases need compile-time constants, so the ids have to be const uint rather than static fields. The test's behaviour shouldn't change at all: same buttons, same taps. The only check needed is that each named constant holds exactly the old literal. 2535475076u is left as a literal in the dialogs for now, so I won't reach for a name there.